The workflow plugin has three reliability bugs. When the parent-item handler fails, the error that gets logged and rethrown has lost its original stack trace. When reopening a task throws, the temporary session built from parent.From stays on the thread. HandleGrandchildren gives up at the first grandchild that publishes nothing, so later grandchildren never get a chance. All three should behave correctly, and tests should cover the flow rules.

The catch block around HandleWorkflow for the parent item logs the error and then uses `throw ex`. That resets the stack trace to the rethrow line, so anyone debugging sees the wrong origin. A bare `throw` keeps the trace and the logging stays as it is. The reopen step saves the thread session in `thr`, installs a CommonSessionInfo built from parent.From with 1, calls TaskLogic.ReopenTask, and only then restores `thr`. If ReopenTask throws, the restore never runs and the caller keeps the wrong identity. Wrapping the call in try/finally fixes this with the smallest change. I could instead capture and restore somewhere higher up, but that would spread the responsibility around. The loop `break` that follows stays outside the try.

HandleGrandchildren returns false as soon as one grandchild yields false, and it also returns false after a full pass. Because of that, a true result from a later grandchild can never come back. The intent is "true if any grandchild published something", so the loop should return true on the first success and fall through to false. Tests should cover several things. First, a Done grandchild followed by one whose child is Received should return true and publish that child. Second, the thread session should be the caller's User after a received task is published. Third, the broader linear-flow cases: held-back pooled tasks, received tasks stopping the walk, nested parent items, and FlowType.None doing nothing.